The converter that turns a bound ImageSource into a Rect sized to the image throws a NullReferenceException when the source is null, for example before an image has loaded. A null source should let the binding fall back to its default instead of crashing.

Right now Convert casts value to ImageSource and immediately reads imgSrc.Width and imgSrc.Height to build a Rect at the origin. When the bound image is null, which probably happens while nothing is loaded or when the source property is cleared, that dereference throws and breaks the binding. The cast itself is fine, because casting null to a reference type just gives null. The failure comes only from reading the properties.

I'll check for null right after the cast and return DependencyProperty.UnsetValue. WPF treats that as "no value produced" and uses the binding's FallbackValue or the property's default. Returning Rect.Empty or a zero Rect would instead push a concrete value that could clip or collapse the target. ConvertBack still throws NotSupportedException, and I'll update the header comment to describe the null behaviour. A test should check that a null input returns UnsetValue and that a real bitmap still gives a Rect with its device-independent width and height.